Several scripts use local variable names that misdescribe what they hold. In `NpcReLoad`, `numAftrNpcs` reads like a count but is actually the list of NPCs left after one is dropped. I want these names to say what they contain, so the code is easier to follow, with no change in behaviour.

`NpcReLoad` copies the `npcs` array into a list and walks `npcStates`. Where `IdRef` equals `lostNpcId`, it removes index `i` from that list and from the parallel lists (`npcStates`, `npcColliders`, `ballManagements_npc` and others), adjusts `ballTargetNpcNum`, and finally writes the list back into `npcs`. The list is called `numAftrNpcs`, which suggests a number rather than the surviving GameObjects. I'll rename it `remainingNpcs`. I could also turn `npcs` into a List and drop the copy-and-convert step, but that would touch every other user of the array. This should stay a pure rename.

The same cleanup applies elsewhere: the item columns in `EventActions`, the loop variables in `RealizeManagement`, the return value of `AnswerTextRef`, and the fade alpha in `FadeFilter`. Each rename must cover every use in its scope and nothing outside it. There is nothing new to test. After losing an NPC, `npcs` and the parallel lists should still shrink in step, exactly as before. Whether the forward loop copes with two adjacent matching entries is a separate question that still needs a look.